When several jobs are selected and the "Execute and Finish" action runs, only the first job is executed and then finished. Every later job is executed but never finished, so a batch ends up half done. Separately, a job whose body column is empty makes the collection step fail on a null value. Every selected job should be executed and then finished, and a job with an empty body cell should not break the batch.

In the per-job loop, when s_orgevent is "ExecuteAndFinish" the code overwrites s_orgevent with "Execute" and sets b_finish. Because s_orgevent lives outside the loop, the first iteration rewrites it. From the second job on, the check fails, b_finish stays false, and those jobs are only executed. The existing comment already admits this. I'll keep s_orgevent untouched and derive a per-iteration s_jobevent from it. That value decides whether NodeProperty4 becomes the body and is what DecodeJobEvent receives. I could instead reset s_orgevent after each job, but a local copy is simpler and can't leak between iterations.

While collecting nodes, cnode[2].ToString() throws when the third column cell is null. I'll skip the assignment in that case so NodeProperty4 keeps whatever it held before. The tree-collection code in the other file gets the same guard. A test should run ExecuteAndFinish over two or more jobs and assert each one is finished, and should include a node with a null column-2 cell.